When a popup is closed and then shown again before its closing has finished, the new popup vanishes or keeps its old text. This affects the message view, the progress popup and the message popup. A popup shown again should stay on screen and show the latest text.

Closing a popup is probably not instant. The message view's OnClose, HideProgressPopup and HideMessagePopup likely start a fade or delayed hide whose end deactivates the popup. If ShowMessage, ShowProgressPopup or ShowMessagePopup runs during that window, the earlier hide still completes afterwards. It then takes down the popup that was just reopened, or leaves the first text in place. I still need to look at how each view schedules its hide. The fix should have a new show cancel or override any pending close. Having the close check a visibility flag when it finishes would also work.

The test runs show, close and show again back to back, then waits 0.5. It asserts that the named popup node is still on screen and that messageLabel reads "Second". That pins down both the visibility and the text for all three popup paths.